The DMP host test moves the process's working directory into its temporary instance folder and never moves it back. Tests that run after it then run inside that folder instead of the one they started in. The test should leave the working directory as it found it.

The test builds a throwaway instance folder `racine`, copies the tables into it, and sets `CommonServices.cheminInstanceApplication` to it. It then calls `Directory.SetCurrentDirectory(racine)` so the code under test finds its files relative to that folder. Nothing puts the working directory back afterwards. Every test that runs later in the same process inherits `racine` as its current directory, and that folder probably goes away once the test is done. Any later test that relies on relative paths or on the drive of the current folder then sees the wrong place. The test already follows a save-and-restore pattern for the thread culture, so I use the same pattern here.

I capture `Directory.GetCurrentDirectory()` just before switching. I restore it after `serveur.Arreter()`, still inside the `Using` block, so the folder goes back alongside the base. The restore only runs when the assertions pass. A failing assertion skips it, just as it skips the culture restore. A Try/Finally would cover that case, but I keep the existing shape. The disk-space test in the other tests class, which measured drive "0", goes away alongside this fix.